The campaign ending screen has three problems. Its buttons name keys (1 to restart, 2 to reload the checkpoint), but pressing those keys does nothing, so players must use the mouse. The dark overlay and the panel background do not show their intended colours evenly. The text and buttons inside the panel pick up the frame's tint. The keys should work as labelled, with 2 only when a save exists and Escape reloading the current scene. The backgrounds should be one solid colour, and the content should draw in its normal colours.

The ending screen builds overlayTex and panelTex as 2×2 textures but calls SetPixel only on (0, 0). The other three pixels keep whatever a fresh texture holds. When DrawTexture stretches the texture over the screen or panel, it samples all four pixels and blends between them, so the fill is not the single colour the comment promises. The comment already says a tiny texture is enough, so the fix is a 1×1 texture: its one pixel is the colour that gets set, and stretching it gives a uniform fill. I prefer this over setting all four pixels, because there is then nothing left unset.

The frame is drawn by setting GUI.color and stretching Texture2D.whiteTexture along the four edges. After the last edge, GUI.color is never restored, so everything inside the GUILayout area is tinted by the frame colour. I reset GUI.color to white right after the four frame draws and before BeginArea.

For the keys, I add a per-frame check that does nothing unless isEndingVisible is true. Key 1 calls RestartCampaignFlow. Key 2 calls ReloadCheckpointFlow only when SaveManager.Instance exists and HasSaveGame() is true, matching when that option is usable. Escape reloads the active scene by its build index. I chain the checks with else-if so one frame runs at most one action. That matters because a restart and a reload in the same frame would clash. A test should check these points:
- Key 1 restarts the campaign.
- Key 2 is ignored when there is no save.
- No key does anything while the ending screen is hidden.
- The panel content is no longer tinted after the frame is drawn.